When a rule check opens its source workspaces and one feature class fails to open, or two data sources share the same key, the workspace being processed is never closed. The file stays held after the failed run. Every opened workspace should be released whenever the setup step throws, in both places that build the feature class dictionary.

Both loops work the same way. Each one creates a WorkspaceAPI for each basic data entry, opens every named feature class into dicFeatureclass, and only after that appends the workspace to lstWorkspace. The cleanup that closes workspaces probably walks lstWorkspace in a finally block. Two things can throw partway through the inner loop: OpenFeatureClass can fail, and Dictionary.Add throws when a key is duplicated. If either happens, the current workspace has been constructed but is not yet in the list, so cleanup never reaches it and it leaks.

The smallest fix is to add the workspace to lstWorkspace right after constructing it and before opening its classes. The existing cleanup then covers it without a separate try/catch around the inner loop. I'll do this in both methods and add a short comment explaining the ordering so it doesn't get moved back. The constructor itself throwing is not covered, since nothing exists yet to close in that case. A test should give two data sources that share a key and check that the second workspace still gets closed.